The test helper that throws a fireball at a character sends it from 3 above and 8 behind the given position, aiming at the character's root. The dragon's real pick aims at the character's TargetPoint instead. Thrown balls should come in low at that TargetPoint, so that player tests use the same path as real play.

Today Throw in PlayerTests spawns Fireball0 at the given point plus (0, 3, -8). It sets ball.target to the transform it is passed and ball.targetPoint to that point. For a character this aims at the root, while the game's own pick probably prefers the character's TargetPoint child. So the test's arc and hit point differ from the real one, and a hit may land off or arrive too steeply. I want the helper to aim the way the game does.

When target is non-null and has a TargetPoint child, I swap both target and at for that child and its position. I keep the fallback for null targets and for objects without the child, so callers passing only a point still work. I lower the spawn height from 3 to 1 to make the throw low, and I note this in a summary comment. Existing tests that knock over enemies should still pass. A test should pin that the ball hits at the TargetPoint.